In the DPI component's code-behind, the local variables that hold WPF controls are named as if they were models or view models: comboBoxModel, textBoxModel, textBoxVM, buttonModel, buttonVM, rowModel. These are plain UI elements taken from the event sender or by walking the visual tree. They are not models, so the names mislead readers into thinking MVVM objects are in play, and that matters most in methods that do handle a real DPI model. Rename these locals so each name says what the object is. Behaviour must not change.

The event handlers and helpers in this component cast the sender or e.Source to a control and then work on it. Examples are OnSlotsSelected, OnTextBoxGotFocus, OnTextBoxSelectionChanged, OnOptionsButtonClick, OnToggleLink, getRowForMenuItem, getDPIModelForMenuItem and getDPIModelForRow. The locals they use carry suffixes like Model and VM, yet they hold ComboBox, TextBox, Button and Border instances. This file also handles real models. getDPIModelForMenuItem and getDPIModelForRow return DPI objects read from a button's DataContext, and OnToggleLink keeps a local called DPIModel. So "buttonModel.DataContext as DPI" reads as if a model sits inside a model. That confusion is the whole reason for the change. Nothing is functionally broken.

The fix is a rename of local variables only. Each name should match its control type. comboBoxModel becomes comboBox, textBoxModel and textBoxVM become textBox, buttonModel becomes button, and rowModel becomes row. getRowForMenuItem needs its own choice. There the local starts as the options button and is then walked up through the Parent chain until something named "DPIRow" turns up, so for most of the loop it holds no button at all. Calling it button would be as misleading as buttonVM. I'll call it element, which fits its declared type, FrameworkElement.

I'll leave alone the names that really do refer to models. DPIModel in OnToggleLink holds a DPI, and model further down holds one too. The method names getDPIModelForMenuItem and getDPIModelForRow also stay. They return models, so the names are accurate. ParentOfButton is oddly capitalised, but it is out of scope for this pass. It is a local, and the point here is the Model/VM mislabelling.

A few details need care while renaming. OnTextBoxGotFocus uses a pattern variable in the "is TextBox" check, and the lambda handed to Dispatcher.BeginInvoke captures it. The rename has to reach inside the lambda, or it will no longer compile. None of the new names clash with fields or other locals in their scopes. The fields use an underscore prefix, such as _focusedItemText and _canForceSelectAll. The class may expose members whose names could shadow button or element. If so, the compiler would flag that or resolve it to the local, and since these are locals declared in the method, the local wins. Still, I'll check the class quickly for such members. I'll also keep existing quirks as they are. OnOptionsButtonClick still dereferences button without a null check, and getDPIModelForRow still calls FindName on row without checking for null. Fixing those would change behaviour, and it belongs in a separate change.

All of these are locals, so no other file changes. XAML names like "DPIRow" and "DPIOptionsButton" are string literals matched at runtime, and they stay exactly the same. The renames don't touch event handler signatures, so the XAML bindings to OnSlotsSelected and the other handlers are unaffected.

No new test is needed to pin this down. The right check is that the project builds and behaves as before. Picking a slot in the combo box should still respond the same way. Focusing a DPI text box should still clear the Empty placeholder and select all its text. The options button should still open its context menu at the button. The link toggle and the menu-item actions should still find the right DPI model and row. If UI tests already exist for these paths, running them is enough.